The headless host fills the game's API and PvP port placeholders, but nothing is listening on those ports, so any scene that calls the API or joins PvP fails. The host should run both servers on loopback for the whole run and stop them when the script ends. Passing 0 for either port should pick a free one. Test runs should use free ports by default so that parallel runs don't collide. If a port is already taken, the host should share the existing server rather than abort.

Right now Main finds the Resources folder and calls Player.Setup with the data path and a substitution map for {apiPort} and {pvpPort}. It then loads "1.Login", reads script lines from the file or stdin, and calls Player.Quit. The ports only end up in text. No server ever runs, so the game's requests go nowhere. I want to start a PvPServer and an ApiServer after Setup and stop each one after Quit. ApiServer.Start takes the api port, the pvp port, Application.version and the full data path.

To handle port 0, I'll resolve it before Setup, so the substituted text and the servers agree on the same number. I do that by binding a TcpListener to loopback port 0, reading back the port it got, and releasing it. Another process could grab the port in that short window. I accept that. The alternative is to have each server report its bound port back, but the numbers are needed in Setup before either server starts.

When a bind fails, PvP throws SocketException and the HttpListener throws HttpListenerException. I'll catch each one, log it, and keep the reference null so I don't stop a server I never started. Another host instance may already be serving that port, and sharing it is fine. The test helper HostRun.Run also needs an options parameter, and it should add "--api-port 0" and "--pvp-port 0" unless the test names them itself. Tests should check that concurrent runs succeed, and that a second run given the same fixed ports still completes.